The login check for this platform requests the login server over plain http. Its debug toast also shows the full request URL, so the uid, access token and device id appear on screen. The request should go over https, and the toast should show only the endpoint address. Other login proxies need the same fix.

Right now webLogin formats loginCheck with an http scheme and puts uid, accessToken, the deviceUniqueIdentifier and the fixed "android" platform type into the query string. Inside the Loader.Invoke callback, the first pass prints "服务访问地址 " plus that whole string via ShowAndroidToast and then starts an LDownloadTask on it. So the account values are sent over http and are also shown to whoever is holding the phone. I'll change the scheme to https and have the toast print only loginCheck.Split('?')[0]. The request itself still uses the full URL, so the parameters reach the server unchanged.

I could keep a separate base-URL string for the toast. Splitting on '?' is smaller, though, and it keeps a single source of truth. If there is no '?', Split returns the whole string, so index 0 always exists. The sibling proxies build their URLs the same way and need the same scheme change. The ones that toast the URL also need the trimmed toast. I still need to check that the server answers over https and that LDownloadTask handles https. A test should confirm that the toast text has no '?' and none of the parameter values, and that the request URL starts with https and keeps every parameter.